When the level 4 creature gets within biting range, the game-over block runs again on every frame. The death sound plays only once, but the panels, HUD, gun hiding and the interstitial ad request keep repeating. The ad should be requested exactly once per death.

In EnemyLevel4's update, while isEnemiesActivate is true and the player is within 18 units, the code stops the nav mesh and plays "bite". It then switches the panels, turns off hudPanel, calls HideGun and ShowInterSertialAdds. Only the death sound is guarded by its own flag. Nothing ends the range check, so every frame in range repeats the whole sequence and asks for another interstitial. The cleanest fix is to clear isEnemiesActivate at the end of the block. The outer condition already gates everything, so the block runs once and I don't need a separate guard around each call. The existing comment describes the per-frame repeat, so it needs rewriting.

IdleAttackLevel4 has the same pattern with isAttack and needs the same change. Anything else that reads isEnemiesActivate after death probably deserves a look. Tests should assert that exactly one "Interstitial ad requested" appears, including after extra simulated time, and that the death sound still plays once.